After a mob is hit, its red flash and hit state should last two seconds from that hit and then clear. Today a second hit soon after the first can turn the mob white again too early, so hit feedback is unreliable on mobs that take several hits.

Right now `Update` calls `StartCoroutine(waitforHit())` on every frame while `isTuch` is true. During the two-second window, that queues one coroutine per frame. The first one to finish clears `isTuch`, but the others are still pending. Each of them later resets `isTuch` and sets the `SpriteRenderer` colour back to white on its own schedule. If the mob is hit again shortly after recovering, one of those leftover coroutines ends within a second of the new hit and wipes the red colour early.

I add a private `isTuchWait` flag. It is set when `waitforHit` starts and cleared when it ends, and `Update` only starts the coroutine when the flag is false, so only one wait runs at a time. This keeps the existing polling pattern and needs no coroutine handles. `CharacterMovement` has the same per-frame pattern with `vunaribulityWait` and gets the same guard.

The test should hit the mob, wait past two seconds and check it is white. It should then hit it again, wait one second and check it is still red.